The save routines for 42-day child visit records and 42-day postpartum woman visit records can report success when the save did not really happen. If the main update changes no rows, or the main statement fails, the code still goes on to write a history row, and callers may get a positive result. If an error is raised partway through, the caller can also receive a stale positive result and, for new woman records, a sequence id that was never saved. These routines should return a non-success result, and no sequence id, whenever the main save fails or touches nothing.

Each of the three routines follows the same pattern. It builds a parameterised statement for the main 42-day table, runs it through objHRPServ.lngExecuteParameterSQL, which fills lngRes and lngEffectedNum, and then builds and runs an insert into a history table: t_cs_child42day_history in the first routine and t_cs_woman42day_history in the other two. The code keeps going even when the first call returns a non-positive lngRes, so the history insert is attempted after a failed main save. In the first and third routines, which appear to be updates, a zero lngEffectedNum means no record matched. The code still writes a history row for a record that was not changed, and it can still pass a success value back.

The catch blocks log the exception through clsLogText and nothing more. lngRes therefore keeps whatever value it had when the exception was thrown. If the main statement succeeded and the history insert then threw, lngRes is still positive, and the caller sees success for a partial save. In the second routine, which assigns p_intSeqid for a new woman record, the out value also survives the failure, so the caller can hold an id for a row that may not exist.

My fix adds a guard right after the main execution in each routine. For the two update-style routines, I stop when lngRes <= 0 or lngEffectedNum <= 0. I dispose objHRPServ and return the failure code when there is one, or 0 when the call itself worked but matched no rows. That keeps a real error code visible, and a "nothing updated" result becomes a plain 0. For the insert-style routine, I check only lngRes <= 0. An insert that succeeds should affect a row, and I would rather not reject a success on a row count the data layer may not report reliably for inserts. On that path I also set p_intSeqid to 0. In all three catch blocks I set lngRes to 0, and in the insert routine also p_intSeqid, so an exception never leaves a positive result behind.

I considered wrapping both statements in a transaction so that a history failure rolls back the main save. That would change how objHRPServ is used well beyond these methods, and the immediate problem is false success reports. I also considered checking only in the catch block, but that does not cover a main statement that returns a failure code without throwing, or an update that matches nothing.

Explicit disposal before the early return looks redundant, because the finally block probably disposes objHRPServ anyway. I still need to check that finally to confirm that calling Dispose twice on that object is harmless. If it is not, the early-return Dispose call should be dropped. Callers that treat any non-negative value as success also deserve a look, since 0 now means nothing was saved.

Tests should pin down four things. Updating a non-existent record returns 0 and writes no history row. A failing main statement returns its code and writes no history. A forced exception during the history insert gives a 0 result, and, for the insert routine, a p_intSeqid of 0. The normal success path still returns a positive value and writes exactly one history row.